Report notes containing characters such as &, < or quotes show up wrongly in the generated reports, with visible entity text like "&amp;" instead of the character the user typed. Notes should appear exactly as entered, escaped once, across every report type.

Right now this report escapes the note with HTMLEncodingHelper.EscapeHtml before storing it under "posttran-reportInfo-comment" in snippetVars. The renderer that fills snippet placeholders already escapes plain-text values when it inserts them into markup, so the note gets encoded twice. That is why an ampersand comes out as literal "&amp;". The fix is to store the raw note and leave escaping to the renderer, the one place that inserts it. Escaping at both ends is what causes the bug. The analysis, edit-distance, edit-time and progress reports do the same thing with their comment keys, so they need the same change. The null handling stays: a missing Note still becomes an empty string.

I'm only changing the comment value. Some other snippet values in this method, such as repetitionPreferenceOver100, still go through EscapeHtml. Whether the renderer escapes those too, and so double-encodes them, still needs a look. A test should render a note like "a < b & c" and confirm it is escaped exactly once in the output. A second case should confirm that a null note produces an empty comment.